Starting a game does more than start the scenario: the start-of-game event also turns every nation marked Disabled on the new game screen into a minor one. That handling sits apart from the way unplayed (None) nations are treated. The start event should only start the scenario, with empty nations handled in one consistent place.

Today `gameStartedEvent` calls `scenario.gameStartedEvent()` and then walks `players.list`. For every player whose `playerType` is `PlayerType.Disabled`, it calls `scenario.disableNation` with that player's nation. Its own summary says this mirrors what GameScene does for None. So the same kind of conversion lives in two places, and one of them runs inside the turn-flow start hook. There it can probably act on nations a second time, or in a different order from the None path. I plan to cut the hook back to only starting the scenario, keep the null check on `scenario`, and trim the summary to "the first player in the game plays".

Nothing else in this method takes over the Disabled case. So I still need to check that Disabled nations are turned into minors wherever None ones are, probably GameScene, and change it there if not. A test should launch a game with one nation left Disabled. It should check that the nation ends up minor exactly once, and that the first player then plays as usual.